The XML doc comments on the default `GetCounterpartiesAsync` and `GetOrdersAsync` members of `IZennoZo1CAdapter` begin with cryptic numbering prefixes ("5.5.4-C", "5.5.5-D"). These mean nothing to people reading the interface or its IntelliSense tooltips. The summaries should describe the behaviour only, in plain language.

Both default interface methods throw `OneCNotSupportedException`, naming the adapter `Id`, when an adapter does not override them. Their summaries are prefixed with section-style codes ("5.5.4-C", "5.5.5-D"). What those codes refer to is unclear from the code itself, and they show up verbatim in tooltips. I am dropping the prefixes and keeping the Russian sentences that say, by default, the adapter does not return counterparties or shipment orders.

I am not replacing the codes with a different reference scheme such as links or remarks tags. The sentence alone already explains the default behaviour. The method bodies and exception messages stay exactly as they are, so nothing behavioural changes and no test is needed. Other files probably carry similar prefixes in their comments. Those still need a look so the cleanup is consistent, but that is separate from this interface.